The schedule-item constraint checks no longer build against the current practice-schema types. A recurrence-generation enum value they use has been renamed. The name TrackingDescription is now ambiguous where these files import several namespaces. The null checks on violation and delete-restriction expressions no longer mean a plain "is there a query". The constraint module needs to compile again and behave exactly as before. A null violation query should still skip the test. Date-specified recurrence should still extend generation. Deletion should run only when a restriction exists.

This module builds integrity-constraint tests for schedule items and series. It asks a violation-query descriptor for a query filtered by the proposed changes and returns early when that query is null. It computes a delete restriction that may be null. It decides whether a series needs regeneration. A series qualifies when its generation method changed, when it is date-specified and the generation date moved later, or when its expiration moved later. Later, it computes the generate-until date from GenerationMonth and GenerationDay when the method is date-specified.

Three things break. First, the enum member the code calls RecurrenceGenerationMethod.OnDateSpecified is now called Specified, so both references must follow the rename. Second, TrackingDescription probably now exists in more than one imported namespace. I add an alias that pins it to TelveTro.PracticeSchema.Enumerations, which is cleaner than fully qualifying every use, and matches how the neighbouring server files are being fixed. Third, the null tests on Expression values: Expression probably overloads == and != to build query nodes or to compare structurally. A bare comparison with null is then either ambiguous or stops being a reference check. Casting to object before comparing forces a true reference comparison. I apply this at the early return after GetViolationQueryFilteredByProposedChanges, in the "nothing to do" guard that combines deleteRestriction with the row counts, and at the top of GetScheduleItemsToDelete.

Behaviour must not drift. The recurrence condition keeps its exact shape: a change of method, or a date-specified method with originalGenerationDate < generationDate, or originalExpirationDateUtc < expirationDateUtc. The guard still requires all of deleteRestriction null and the three tables empty before returning. Any other overloaded-operator null checks elsewhere in the project still need a look, including the engagement and client checks, which take the same cast.

Tests should pin down that an empty change set produces no scheduled integrity test, and that a non-null delete restriction still leads to a deletion lookup. They should also show that moving a date-specified series to a later generation date, or a later expiration, schedules generation, while a shorter range does not. A compile of the whole server project confirms the alias resolves everywhere.